The migrator's source-database reader is spread over several partial files that have drifted apart. They deserialize stored JSON documents with different settings sources, namely `JsonSettings.Default` in one file and `HistoricJsonUtilities.CreateDefaultSettings()` in another. They also use inconsistent helpers for opening connections, running queries and opening operation scopes, and they carry many `using` directives that are not needed. I want every part of the reader to deserialize with one shared JSON configuration and to follow the same helper conventions, with no change in what data is read. That keeps behaviour predictable and the code maintainable.

In this file, the tag-source instance reader and the tag-source instance cache reader each deserialize row[0] with `JsonConvert.DeserializeObject` and pass `JsonSettings.Default`. A sibling part of the same reader passes `HistoricJsonUtilities.CreateDefaultSettings()` instead, and another sibling opens connections through `GetConnection` where the rest use `OpenConnection`. Having several settings sources means two documents of the same type could deserialize differently depending on which file reads them. That risk is the real motivation here; the remaining cleanup is housekeeping.

I'm pointing both call sites at a single `Json.Settings` member, the same one the other partial files are being moved to. I'm not keeping `JsonSettings.Default` as the canonical choice, because the aim is one name used everywhere, and the historic helper builds a fresh settings object on every call, which is wasteful. Whether `Json.Settings` behaves the same as the old settings for these document types, in converters, type-name handling and date handling, still needs a look, since that decides whether existing stored rows still read correctly. The rest of each method stays as it is: the `Convert.ToString` of row[0] and the `Convert.ToInt32(row[1])` into `SourceInstanceId`. I'm also dropping the namespace imports that nothing here appears to use, including the `ActiveTimeLineTag`, `Document`, `Stopwatch` and `Timeline` ones. The build will confirm nothing depended on them.

A test should load a representative tag-source instance row and a cache row, then check that the deserialized documents and their `SourceInstanceId` values match what the previous settings produced.